The partial msSceneController class no longer builds against the current syvelin API. SceneGraph and Gui.System now need to be imported as static classes. Row builders in other partial files also need the resources manager passed into PopulateList to build row components with cached textures.

Right now this file imports syvelin.Eden.SceneGraph and syvelin.Unity.Gui.System as namespaces. In the current API both are classes, so their nested types like Base and EChanger have to come in through using static. PopulateList already receives a syvelin.Unity.ResourcesManager as a parameter, but it only uses it inside this method. The combo builder in another partial now calls buildRowComponent(node, dd, m_resources), so it needs that manager as state on the instance.

The field m_resources is declared in another partial file. The lightest fix is to store the parameter in this.m_resources at the top of PopulateList, before any rows are built. I'm keeping the parameter and not making callers set the field separately. The catch is that rows built outside PopulateList would see a null manager, so that path probably still needs a look. A test should check that populating a combo node gives a drop-down row with its component built from the passed manager.